The tour-operator cost and action enums use Dutch, partly misleading member names. Vermenigvuldigen_aftrekken ("multiply, subtract") actually means "add to the reservation and subtract from the rent", and Toevoegen_verwijder_alle_andere is hard to read. The members should get clear English names that say what each option does. The Dutch labels users see in the tour-operator editor must stay exactly as they are.

The editor turns enum values into Dutch labels in ConditieTypeToString and ActionConditieTypeToString. For TourOperatorCostType it matches Verwijderen, Vermenigvuldigen_aftrekken and Toevoegen. For TourOperatorActionType it matches Verwijderen, Toevoegen and Toevoegen_verwijder_alle_andere. The labels already describe the behaviour well, for example "Toevoegen en bedrag van huur aftrekken", but the member names do not match them. I am renaming the members so the names carry the meaning: RemoveFromReservation, AddAndSubstractFromRent and AddOnTopOfRent for costs, and RemoveFromReservation, AddToReservation and AddToReservationAndRemoveAllOther for actions. I am keeping the labels unchanged, because users must see no difference.

These two functions only compile once the enum declarations are renamed in the same step, and every other reference across the project has to follow. The underlying numeric values must not change. I still need to check how these enums are persisted or serialized. If any storage or XML writes member names instead of integers, existing data would stop parsing after the rename. A test should confirm that each enum value still maps to the same Dutch string, and that an unknown value still returns "".